MoveRope in RopeGenerator checks twice whether the range between start and end is empty: once with an early return and again around the body. The doubled guard is confusing to read and maintain. The method should have one clear guard while behaving exactly as it does now.

Right now MoveRope returns early when end - start <= 0. It then reads ropes[start], ropes[end - 1], controlPoints[start] and controlPoints[end] into locals, and wraps the rest in if (end - start > 0). After the early return, that condition is always true, so the second check is dead weight. It suggests an empty-range path that can never run. I keep the existing if block as the single guard, drop the early return, and move the four lookups inside the block. They are still read only for a non-empty range, so no index past the arrays is touched when start equals end. For inverted or empty ranges the method still does nothing inside the block. I need to look at whatever follows the block, if anything, to be sure nothing there relied on the early return or on those locals.

I could have kept the early return and dropped the inner if instead, which flattens the nesting. But the block already holds the whole body, so deleting the return is the smaller edit and leaves indentation alone. No callers need to change. A test should confirm two things: an empty or inverted range leaves ropes and control points untouched and throws nothing, and a normal range still moves the ropes as before, including the coil detection loop over start through end.